When the FAQ list is refreshed and fetching the FAQs fails, the list on screen ends up empty, because it is cleared before the new data arrives. The list should keep showing the previous FAQs until fresh data has been fetched successfully.

Both refresh paths in this view model call FAQs.Clear() and then enumerate await dataStore.GetFAQsAsync() directly in the foreach. The clear therefore runs before the fetch. If GetFAQsAsync throws, control jumps to the handler with FAQs already emptied, and the user loses the list they had. The fix is to await GetFAQsAsync into a local first, then clear and repopulate. That way a failed fetch leaves FAQs untouched, and the clear-and-add still happens in one run after the await. I keep clearing the existing collection rather than assigning a new one, so bindings to FAQs stay intact.

The same pattern shows up in the appointment, allergen, urgent care and result detail view models. They need the same reordering, and any comment claiming the list empties on failure must be updated. A test should make GetFAQsAsync throw after a successful load and check that FAQs still holds the earlier items.